The generated Word report is broken where tables are added. Each table currently ends up nested inside a text run inside a paragraph, which is not a valid place for a table, so Word may refuse to open the file or show the tables wrongly. Tables should appear as proper document-level elements, in their existing order.

Right now, wherever a table is flushed, table_Main is appended to run, run goes into MainPara, and MainPara is inserted before xelement.Parent. That puts the table inside a run. Word's schema does not allow that, so this is probably what breaks the output. It happens in three places: the CountFlag branch inside the loop, the flush after building tr1, and the final CountFlag flush near the end.

In all three places I'll insert table_Main directly before xelement.Parent, making it a sibling of the anchor paragraph. The run still goes into MainPara as before. I'm not restructuring the flow, because the existing comment depends on the current behaviour: inserting before the same anchor keeps the groups in document order. One thing to check is the order of the table relative to MainPara. In the second and third places MainPara is now inserted after the table, so it lands between the table and the anchor. I also need to look at where MainPara is inserted in the first branch. A test should open the generated document, confirm no table sits inside a run, and confirm the groups keep their order.